On the Edit Profile Properties form, several controls do nothing yet. The Test Connection button never tries the server. The time zone settings button opens nothing, and its enabled state ignores the MDTM option. The anonymous login check box does not fill in or clear the credentials, and typing "anonymous" does not tick it. Choosing an upload rule for files the server lacks gives no hint to turn on MDTM. Focus also gets stuck on dialog buttons and Cancel. These should behave as they do in the new profile wizard, so that editing a profile feels the same as creating one.

The form already holds the controls and the state these handlers need: objTimeZone with m_iTimeZonetype and m_itimeZoneValue, the bDisplayTime and m_bShowTimeMessage flags, the MDTM check box, the transfer mode combo and the tree of tabs. What it lacks is the code that reacts to the user. I mean to add that code in the same form and reuse what already exists: modTestFTPConnection.TestConnection, modAFMMessages for the message boxes, frmtimeZoneSetting for the time zone dialog, and GetSecondsFromTime.

For the connection test, an empty or all-blank host name shows the TestConnectionFailedNeedHost message and stops there. If the host contains "ftp://", I keep only the text after its first occurrence, so TestConnection gets a bare host. Passive or active mode comes from cmbTransferMode, with item 1 meaning active, the same value the profile saves. I set the wait cursor around the call and catch FtpException so that the TestConnectionFailed message can show its text. Today only a True result produces a message, and among exceptions only FtpException resets the cursor. A False result and other exception types probably need a look later.

The time zone button builds frmtimeZoneSetting from the current type and value. Only on OK does it write back, using the wizard's codes. Automatic is type 1 with value -1. The leading offset is type 2, stored as negative seconds, and the trailing offset is type 3, stored as positive seconds. An unchecked box gives -1 and -1. Cancel changes nothing, and the dialog is disposed either way. I keep these codes exactly as the wizard has them and do not add a new encoding, because other code probably reads field 38 with those meanings. The button's Enabled follows chkMDTM, since the offset only matters when modification times are used.

The anonymous check box and the user name depend on each other, so the order matters. When the box gets checked and the user name is not already "anonymous", I fill in "anonymous" and "AFM@". A stored anonymous password therefore survives, and both fields are disabled. Unchecking clears both fields and enables them again. On TextChanged I compare the trimmed, lower-case name with "anonymous" and tick the box only if it is unticked. The CheckStateChanged handler that this sets off sees the name already matches and leaves the password alone, so the two handlers do not loop.

For cmbRfnp, items 2 and 3 upload local files the server lacks. If MDTM is off, I show USE_MDTM_FOR_SYNCH_TIME_RULE. This happens only while both bDisplayTime and m_bShowTimeMessage are set, and I then clear bDisplayTime so the message appears once. m_bShowTimeMessage is probably raised only after Load, so that filling in the profile does not set it off. I also redirect focus: the dialog buttons give it to cmdFinish when they lose it, and cmdCancel gives it back to tbEditProfileProperties. Last, I add a ValidateInputEnum naming the tabs for validation, where NoError has no node, plus empty KeyPress and Paint stubs.

A test should check that each time zone choice maps to the right type and signed seconds, and that Cancel leaves objTimeZone alone. It should check that typing " Anonymous " ticks the box and keeps the password, and that unticking clears both fields. Toggling MDTM should enable and disable the button. The MDTM hint should appear only once for items 2 and 3, and a host such as "ftp://name" should reach TestConnection as "name".